The XPO persistent classes in the SCCM model carry an unused `using System;` directive. Their association-backed reference properties also cram the `[Association(...)]` attribute onto the same line as the property declaration. Both make the model files noisier and inconsistent with the collection properties. The goal is a consistent, warning-free layout.

In ASCMMobileOperatingSystem the file starts with `using System;`, but nothing in the class seems to need it. Apart from string and its own model types such as ASCMMobileDevice, the class only uses Session, SetPropertyValue and the Association attribute, all from DevExpress.Xpo. The Device reference property has its `[Association("ASCMMobileDevice-OperatingSystems")]` attribute on the same line as the whole property. Collection properties in sibling classes, such as Properties in ASCMContent, already put the attribute on its own line. So the single-line form is the odd one out, and it makes the line very long.

I'll drop the directive and move the attribute onto its own line above the property. The association name, getter and setter stay untouched, so XPO mapping and behaviour don't change. The same edit applies across the other model classes with a one-to-many back-reference. Before removing `using System;` anywhere, I still need to check that no file uses System types, such as DateTime or Guid, further down. No behavioural test is needed. A clean compile with no new warnings is enough.